The event log list hides Delete, including on its details pane, but still offers Edit. No dialog edits an event log entry, so operators see a command that cannot work. Edit should be hidden as well, both on the list and on the details pane.

Right now the event log presenter's GetCommandState override hides only CommandCodes.Delete and hands every other command to base.GetCommandState. Edit therefore gets whatever state the base gives it, and on a read-only log that means an Edit command is shown that has nothing behind it. Entries are never changed one by one; the log is only cleared up to a time. I'll add CommandCodes.Edit to the same condition and rewrite the summary to say that both Delete and Edit are not offered, also on the details pane. The other commands still go through to base, so their state is as before.

The details-pane claim depends on the pane asking the list presenter for the state when it is not using its own bindings. The sessions, alarms and remote authorization presenters get the same treatment. A test should check that Edit and Delete come back Hidden, on the list and on the details pane, and that some other command keeps the base state.